Config values such as weapon-upgrade multipliers, trap speeds, experience thresholds and plane stats are stored as decimal strings like "1.5". They are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values come out wrong or the parse throws. Parsing should give the same result on every device, whatever its locale.

In this system, the laser bullet's width and length come from weaponUpgrade[10].param1 and weaponUpgrade[11].param1. Each is read with a plain float.Parse, which follows the thread's current culture. The config strings are written with a dot, so "1.5" is read correctly only where the dot is the decimal separator. In a locale such as German or French, "1.5" is probably misread as 15 or rejected. That would give wrong _Width and _lenth values and wrong child scales, or an exception partway through building the bullet. The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I could instead set the thread's current culture once at startup. But that is global, it changes UI formatting too, and it depends on startup order, so naming the culture at each call site is more explicit. Whole numbers like "2" parse the same either way. Values that are not numbers still throw, as before.

The same bare float.Parse pattern shows up in other places: FireSystem's upgrade multipliers, AirFlowSystem, ChooseAndBuyPlane's attribute bars, ExpSystem's level loop and PlaneMonoScript's black-cloud percent. All of them need the same treatment. Any other parse calls (int.Parse, double.Parse) still need a look. A test should set the current culture to a comma-decimal locale and check that "1.5" parses to 1.5.